Comments in the gate checks for the lease run-forward screens start with decision-log tags like "D233:" and "D235:". Those identifiers mean nothing to a reader of the code. The comments should simply state the behaviour they describe, so the code reads on its own.

In the Gate partial class, the comment above LeasesRunForwardScreens opens with "D233:" and the comment above the lookup for the "Open the review queue" button opens with "D235:". The text after each tag already explains the intent. A first load says what is due and that nothing has run, pressing runs it, and whatever fell due is proposed for the review queue by kind. Then the screen offers to open that queue. The tags add only an external reference that someone reading the check has no reason to chase.

I'll drop the tag and capitalise the first word so each comment still reads as a sentence. Nothing executable changes. The Check calls, the HasText expectations and the LabelOf match all stay exactly as they are, so no new test is needed. Although only this one file changes, I'll search the project for further "D2xx:" style prefixes so the cleanup is consistent.